This file carries redundant noise. A `Random.Range` int result is cast to float before being passed to `SetFloat`, and a `Ray` local is declared on one line and assigned a new instance on the next. Tidy both so the code reads plainly, with no change in behaviour.

In the idle handling, once `idleTime` exceeds 5.0f the code picks `Random.Range(0, 2)`, which is the int overload with an exclusive upper bound, so it yields 0 or 1. It then casts that to float before `SetFloat("BoredBlend", ...)`. C# converts int to float implicitly, so the cast adds nothing. Dropping it keeps the int overload, and therefore the 0-or-1 result, unchanged. Writing `Random.Range(0f, 2f)` instead would switch to the float overload and give a continuous blend value, which is a real behaviour change, so I leave the literals as ints.

In the grounding raycast, `Ray ray;` followed by `ray = new Ray();` collapses into a single initialized declaration. The origin and direction assignments after it stay as they are. Neither edit should change what runs, so there is no new behaviour to test. A quick check that the bored animation still picks variant 0 or 1 and that the debug ray still draws is enough.